When workspace details are requested in chunks, a chunk that contains only unknown workspace ids gets dropped from the result. The returned list ends up shorter than the query list, and later entries no longer line up with their queries. Every query should get exactly one entry, in order, with null for any workspace that cannot be found.

Right now, after `getWorkspaceDetails` returns for a chunk, the handling block runs only when `WorkspaceDetails` is non-null and non-empty. Inside that block, `Errors` is checked first, which is probably where unknown ids get null placeholders. When every id in a chunk is unknown, the server probably returns no details but does return errors, so the whole block is skipped. That chunk then adds nothing, and every later index shifts. I'll widen the entry condition so the block also runs when `Errors` is non-null and non-empty. That way the existing per-error handling fills the slots, and I don't need a second code path for the all-missing case. A chunk with neither details nor errors still skips the block. Whether that case can occur still needs a look.

The test should use a chunk size of two with queries arranged so that one full chunk holds only unknown ids. It should assert that the total count matches the number of queries, that exactly the unknown positions are null, and that the final known stream still lands at its own index.